The game master's state enum is called `cu`, and the enemy force's state enum is called `bu`. Nobody can tell from those names what they hold. Every `SetNextState`, `Goto` and state check in the partial class files reads as `N5GameMaster.cu.ON_GAME`. The service and normal-game tests assert against these cryptic names too.

The enums should have descriptive names, in line with `N5UnitPlayer.PlayerState`. Tests and game code would then read clearly. Behaviour must not change: same states, same transitions, same test outcomes. The project must still compile across all partial files and test assemblies.

N5GameMaster derives from LsState and is parameterised on its nested enum `cu`. The enum's members are PREFARE, GOTO_IDLE, IDLE, GOTO_READY, READY, ON_GAME, BREAK, BREAK_ONESHOT and END, and probably others. In this file, the event handlers and coroutines switch states with `SetNextState(N5GameMaster.cu.X)` and `Goto(N5GameMaster.cu.X)`. They guard on `m_State == N5GameMaster.cu.ON_GAME`, and the idle loop spins while the state is `cu.IDLE`. The name `cu` says nothing. N5UnitPlayer already exposes `PlayerState`, so the game master and the enemy force are the odd ones out.

The fix is a pure rename: `cu` becomes `GameState`. The sibling enemy-force enum `bu` becomes `ForceState`, matching `PlayerState`. I'm choosing a rename over adding an alias or a second enum. An alias would leave both names alive. Also, C# has no enum typedef apart from a file-local `using` alias, which would have to be repeated in every file. One canonical name is cleaner.

N5GameMaster is a partial class, and its base clause appears in each partial file. Every declaration must change from `LsState<N5GameMaster.cu>` to `LsState<N5GameMaster.GameState>`. If any partial still names `cu`, the compiler will flag it, either as an unknown type or as a conflicting base class. In this file, that means the class header plus every qualified use in EVENT_UI_SET_MOBMOVE_TIMER, EVENT_END_OF_GAME, the wave-break handler, EVENT_START_GAME, EVENT_GOTO_IDLE, EVENT_PLAYER_STATE, StartGame, and the guard in the touch handler. It also covers the idle coroutines and the GOTO_READY_STATE and READY_STATE coroutines.

Elsewhere, I'll update the other partial files. The break and on-game coroutines use unqualified `cu.BREAK` and `cu.ON_GAME`, and they call `enemyForce.SetNextState(N5EnemyForce.bu.SPAWN)`. OnApplicationPause and the damage path compare against `cu.ON_GAME` and `cu.END`. The tests in ServiceTests and NormalGameTests reference `N5GameMaster.cu.*` and `N5EnemyForce.bu.ATTACK`.

The enum declarations themselves live in the files that define them. Those, and anything else referencing `bu`, still need a look. That includes N5EnemyForce's own partials and base clause. I'll search the whole project for `\bcu\.` and `\bbu\.` and for `<...cu>`-style generic arguments.

One edge case is the LsState machinery. If it dispatches coroutines by the enum value's name, as the method names like READY_STATE suggest, then renaming the member names would break that dispatch. So the members stay exactly as they are, typo PREFARE included. Only the type name changes, which keeps ToString() output and integer values identical.

Any serialized data or inspector fields typed as the enum store the integer value, so the rename shouldn't affect them. I'd still check for string lookups like `Enum.Parse(typeof(...), "cu")` or reflection on the type name. None are expected.

For testing, no new behaviour exists to pin down. The existing service and normal-game tests are the guard. They drive a full start, pause, exit, play-until-game-over, continue and break flow, and assert states such as ON_GAME and IDLE, plus `ForceState.ATTACK` on the enemy. Those tests must compile against the new names and pass unchanged, with `Host.Exceptions` empty. That shows the state transitions are exactly what they were.